The SAP B1 product load still calls the shared lookup and product-integration helpers with an extra leading argument. That argument is a class type, passed purely as a "business class" tag. The shared data layer is dropping this parameter, so these calls no longer match and the integrator won't build. Other loads, such as the price-list load, already call the helpers without it.

The product load needs to work against the simplified helper signatures. Its behaviour must stay exactly the same: the same code lookups, the same update-or-insert decision, the same fallbacks and the same error logging.

Today the product loop makes three `ConsultaDB.RetornaCodUP` calls, and each starts with `typeof(ConsultaDB)`. One resolves the local product id from the SAP item code, one resolves the unit and one resolves the class. The two writes, `Produtos.UpdateProdutoIntegra` and `Produtos.InsertProdutoIntegra`, begin with `typeof(BrireZa.Sistema.Produtos)`, marked only as "Classe de Negocio". Nothing in this loop ever branches on that type, so it carries no information. `ConsultaDB.MaxCodTabela` is already called without one.

The helpers are losing this leading Type parameter. The new price-list load calls `ListaPreco.GetExistsListaPrecoIntegra` starting with the company code, and the Tray availability job calls `Produtos.GetEstoqDispEC` starting with the job id. I'll drop the first argument at each call site and leave every other argument in its current order.

I could keep an overload that still accepts the Type and ignores it. I'd rather not, because that keeps a dead parameter alive and invites new callers to pass it.

The risky part is that the remaining arguments must not shift position. The meaning of the results must also stay intact:
- A product lookup returning "0" means no linked product, and that decides update versus insert.
- A unit result of "0" or "-1" falls back to "UN".
- A class result of "0" falls back to class 1.
- Any other non-numeric value still makes `int.Parse` throw, and the item is logged with the current `TipoOperacao` ("ao Atualizar" or "ao Inserir").

I'm only touching arguments, so all of that is preserved as long as the column and table names stay in their slots.

Other callers of these helpers elsewhere in the project probably need the same edit. I still need to search for every remaining `typeof(` first argument before building.

A test should run both an existing and a new product through the loop. It should check three things:
- The update path receives the parsed product id.
- The insert path receives the next code from `MaxCodTabela`.
- The unit and class values follow the fallbacks.

A separate case with a non-numeric class should produce a logged error naming "ao Inserir" or "ao Atualizar".